After a matchmaking service is stopped and used again, the next automatch searches with an empty game mode set and finds no modes. Every automatch after Stop should search the full set of game modes, and one already running should keep its own table.

Stop currently calls Clear on mGameModeSearchAttributes but leaves the dictionary in place. IntializeGameModeSearchAttributes only builds the table when the field is null. So after Stop the field is an empty, non-null dictionary, it never gets rebuilt, and the next Automatch passes empty modes to AutomatchTask. Clearing also empties the very dictionary a running AutomatchTask was given, because the task holds the same reference. Setting the field to null in Stop fixes both problems. The next Automatch rebuilds a fresh table, and a running task keeps its old one untouched. I also reword the comment in Automatch, since the table is now built on the first automatch after start or after Stop.

A test should run Automatch, call Stop, run Automatch again, and check through reflection that mGameModeSearchAttributes is not empty. With no signed-in player, lobby creation fails. That path needs a look in AutomatchTask. On Complete it dereferences mAutomatchStateMachine, which is null when no lobby was created, so it needs a null guard. The lobby-creation failure should also report its result code through OnMatchMakingError rather than only setting ResultError, so the test can assert Failed with InvalidParameters.